Catalog conversion crashes on certain product data. If a product has no property list, building the category/criteria associations throws a null reference. When two categories share a name, filling the per-product category dictionary throws a duplicate-key exception. When a user category is matched but the product has no criterion for it, the lookup of the earlier user criterion also dereferences null. The converter should get past such products and keep processing the rest of the catalog instead of aborting the whole run.

Three spots in this controller assume the data is complete. Where a single criterion exists for a category, the code fills `dictionary` with `Add(category.Name, …)`, and that throws if a category name shows up twice. Further down, once `oldUserCategory` is found in `categoryFilter`, the code searches its `Criterias` for `ct.Value == tempCrit.Value` without checking `tempCrit`. So a product lacking that criterion gives a null dereference inside the lambda. In the two loops that build `CategoryCriteriaAssociation` lists, `obj.PropertyList.Where(...)` runs on every `GenericObjectType` in `resultList`, and a product with a null `PropertyList` makes it throw.

The fixes are small and local. For the dictionary, an indexer assignment is simpler than `ContainsKey` plus `Add`. It means the last category with a duplicate name wins, which I think is fine because each entry comes from a single-criterion match. Still, it is worth a look at whether duplicate names can really carry different values. For `tempCrit`, I add it to the existing `oldUserCategory != null` guard, so `oldUserCriteria` keeps whatever value it had before that check. The code further down probably handles a null `oldUserCriteria` already, but I should confirm that. For the property lists, a `continue` in both loops skips the product. That seems better than swapping in an empty list, since a product with no properties adds nothing to either pass anyway.

Tests should cover four things. First, a result list mixing products with and without `PropertyList`, checking that associations still come from the others. Second, two categories with the same name, checking no exception is thrown. Third, a user filter category whose criterion is missing from the product. Fourth, the normal data path, confirming its output is unchanged.